Callers of WaitMonitorForm use a scatter of different, inconsistent method names to set the wait message, the secondary message and the progress bar style, and some names are unclear. The wait form's API should be one clear, consistent set of names used everywhere, so the code stays readable and consistent.

In this file the operation-monitor code creates a WaitMonitorForm, sets a marquee style through SetProgressStyle, and sets its text through SetStatus. It does that once before starting the BackgroundWorker and again inside a waitForm.Invoke delegate during the per-unit loop. Other forms do the same jobs through SetProgressBarShow, SetMarquee, SetFormMessage, SetWaitMessage, SetAdditionalMessage, and two names whose meaning is unclear, p and inf.

I am settling on three names everywhere: SetMessage, SetSubMessage and SetProgressBarStyle. I am renaming rather than adding aliases, so no scattered names are left behind. Here that means SetProgressStyle becomes SetProgressBarStyle and both SetStatus calls become SetMessage. The Invoke marshalling and the Refresh call stay exactly as they are, because only the called name changes.

WaitMonitorForm itself and every other caller must move in step. Any caller that is missed will fail to compile, so a full build is the main check. A manual run should confirm the wait dialog still shows the marquee, the initial message, and the message updated during the monitoring loop.